The order manager's line item grid template no longer builds. The calculator services' GetDiscountedPrice now returns a currency-aware money value instead of a plain decimal. The discounted price column needs to compile again and show the same numeric amounts as before, for both regular and returned line items.

In this grid template, the code checks lineItem.ReturnQuantity. When it is zero, it asks _lineItemCalculator.Service for the discounted price; otherwise it asks _returnLineItemCalculator.Service, passing the line item and currency both times. The result goes into the local discountedPrice, which is probably declared as decimal further up. GetDiscountedPrice on both calculators now returns a money type that carries an Amount, so the assignments no longer type-check.

The smallest fix is to read .Amount at both call sites. The rest of the template can then keep working with a decimal, and its formatting stays as it is. The alternative is to retype discountedPrice to the money type and push that through the rest of the method. That is a wider change, and it is not needed when the currency is already passed in. The else branch that follows should also be checked, in case it relies on the same calculators. A test should render both a regular line item and a returned one and confirm the displayed discounted price matches the old decimal output.